When the stored close-caption preference changes from somewhere else, this settings panel does not pick up the new value. Instead it writes its own current EnableCloseCaption back, which overwrites the outside change. The panel should show whatever value is stored, so it stays in sync with other sources.

Right now the view model subscribes to PreferenceItemChanged on the ENABLE_CLOSE_CAPTION item. The handler, OnEnableCC_PreferenceItemChanged, calls saveChanges with the panel's EnableCloseCaption value. So any change to the stored item, from any source, is followed by a write of the panel's stale value. An external update gets undone, and the panel never shows it. The handler is pointing the wrong way: it should read the preference, not write it.

I'll have the handler set EnableCloseCaption by parsing _preferenceManager.GetPreferenceValue(PreferenceKey.ENABLE_CLOSE_CAPTION) with bool.Parse, and I'll reword the comment at the subscription to match. I still need to check two things. First, whether the EnableCloseCaption setter calls saveChanges itself. If it does, each reload writes the same value back and may raise the event again, so the setter should probably skip equal values. Second, bool.Parse throws on null or non-boolean text, so I need to confirm the stored value is always "True" or "False". A test should change the preference from outside and assert that EnableCloseCaption follows it, with the stored value unchanged.